The asset calculator crashes with null reference errors on data it ought to tolerate. A missing asset row is detected and logged as invalid, but the code keeps going and reads from it. The constructor reads it too. An asset-split check fails when a split parent has no disposal record. Opening RV and WDV fall through to a null valuation record for any asset that is not acquired. Reporting runs on incomplete data should end up with an invalid calculator, or treat an undisposed parent as still live, or report zero opening values. They should not throw.

Today the constructor reads uniqueID and assetID straight from assetRow. The factory logic checks whether assetRow is null, logs "asset row is null" and sets isInvalid, but then falls through and calls assetRow.GetPropertyValue<int>("uniqueID") anyway. The comment there admits this. So a null row gets flagged and then throws on the very next line.

The fix in the factory is to return an InvalidCalculator as soon as the null row is detected. The rest of the method assumes a real row, so an early return is the simplest option. Guarding each later access would scatter null checks all through the setup. Returning early means InvalidCalculator itself is built with a null row. Its base constructor reads uniqueId and assetId, so that constructor has to tolerate null as well. I'll fall back to 0 and null, which are what those fields would default to anyway. Some subclass or log message may assume assetId is non-null; that probably deserves a look.

In the split-asset check, splitParentAssets comes from disposalManager.GetDisposedAssetRecord. For a parent that was never disposed, this presumably returns null. The Any() predicate dereferences DisposalDate without checking. A parent with no disposal record has not been disposed, so it is still live. Treating null as live, alongside DisposalDate > endDate, matches the meaning. Filtering the nulls out instead would quietly stop the asset from being ignored.

The OpeningRV and the close1 WDV getter only return 0.0 when close 1 is missing and IsAcquired is true. For any other asset they go on to read valuationData.close1RV or close1WDV. When valuationData is null that throws. When it exists but close 1 is not valid, it returns a value the check already judged invalid. I'll drop the IsAcquired condition so any asset without a valid close 1 opens at zero. This changes numbers for non-acquired assets whose valuationData exists but whose close 1 is invalid. Before, they returned the stored close1 value; after, they return zero. That seems right, but anyone comparing reports should know about it.

Tests should cover several cases. A null asset row should yield an InvalidCalculator without throwing. A split child whose parent has no disposal record should be ignored as still live. A split child whose parent was disposed on or before endDate should not be ignored on that basis. A non-acquired asset with null valuationData should report 0 for both opening getters. So should one with valuationData whose IsValidClose1() is false. An asset with a valid close 1 should still return close1RV and close1WDV.